When a source file does `#include "io.h"`, the include resolver can pick a different header whose name merely ends in those characters, such as gpio.h. It should resolve only to the header actually named io.h, so the reported includes are correct.

GetFullHeaderPath filters the header list with a plain substring test, `s.Contains(header)`, and takes the first hit. Its own doc comment admits that "io.h" also matches "gpio.h". If gpio.h comes before io.h in the list, the wrong file gets resolved. I will require the path to end with the directory separator followed by the header name, compared ordinally. That drops partial matches, and the separator keeps a longer filename from slipping through. Exact equality on the file name would also work, but EndsWith fits a list of full paths. The doc comment needs updating to match.

The test helper gets its headers from Directory.GetFiles, whose order is not guaranteed. I will sort those paths ordinally so gpio.h reliably comes before io.h. Then the test proves the old code would have taken gpio.h and the new code returns exactly io.h.